The buy-game slideshow slides still use the old per-screen font and sprite-sheet entries: two Intertight font sizes and a dedicated buy-game sprite material. The rest of the GUI, including the mission information box and the dialog boxes, is moving to the shared set of fonts and GUI/menu sprite sheets. The slides should follow that shared set. Slide titles and descriptions should keep the same colours and stay centred on their anchor points in the new fonts, and slide images should come from the shared menu sheet. That way the buy screen looks like the other screens and no longer depends on entries being retired.

Today the slide constructor creates a GUI_SpriteSheetBatch on eSpriteMaterial.BuyGameSources. It measures the title with eFont.IntertightRegular24 and the description with eFont.IntertightRegular20, then shifts each position left by half the measured width so the text centres on TITLE_CENTER_POSITION and DESCRIPTION_CENTER_POSITION. The draw method renders the same two strings with the same two fonts, in gold and silver with the slide's opacity. All three identifiers belong to the older per-screen scheme. Sibling code is being moved onto the consolidated names: eFont.Labels and eFont.Small for text, and eSpriteMaterial.Menu01 or GUI_01 for sheets. This file has to move with them.

The title maps to Labels and the description to Small, which keeps the larger/smaller relationship between the two lines. The batch switches to Menu01. The important detail is that centring depends on measuring with exactly the font used for drawing. So I change the font in both places together: constructor and draw for the title, and likewise for the description. Otherwise the text would sit off-centre. I keep the existing approach of measuring once at construction rather than re-measuring every frame. That is a separate concern, and the existing comment already notes that a language change afterwards leaves the old centring in place.

The slide image is a RegionedSprite built from slideTextureRegion and drawn through a batch that is now on Menu01. The regions the callers pass in were laid out against the buy-game sheet. They probably need a look to confirm the artwork sits at those coordinates on Menu01. The constructor comment still says the batch is on the buy-game sheet, so it should be updated to name the menu sheet. Other files in the GUI need the same enum moves, and this one should not be left on names that are going away.

A test should check that each slide's title and description, measured with the new fonts, start at half their width left of their centre points. It should also check that the draw calls use the same fonts as the measurement. A visual check should confirm the slide images still come out of the right regions of the menu sheet.